Several UI tests each carry their own copy of the same idle-handler code that waits for a form to become visible and then acts on it. That repetition makes the tests harder to read and to keep consistent. The tests should share one way of acting on a window once it has opened.

In this test, the double-click on the first row opens a frmSearchDetailView. The test hooks Application.Idle with a self-removing delegate. On each idle tick it looks through Application.OpenForms for the first visible form of that type. Once it finds one, it unhooks itself, reads the rows of lstDetails and clicks btnClose. The same pattern sits in OnMenu in the base test class and in the test that launches Program.Main. I am pulling it into a public static WhenShown<T> in the base class so that all three use it. It is static because the Main test probably does not derive from that base and calls it as FormTest.WhenShown.

OnMenu's closing step, which sets DialogResult to Cancel when the dialog is still visible, stays in OnMenu and is not part of the shared helper. Here the action clicks btnClose itself, so the test needs no such fallback. The detail-view test should still check the same details array and the same double-click handling. Only the waiting code moves. The Main test no longer needs the System.Linq using.